The Dutch language test proves the 3D-text Localizer only on a throwaway TextMesh that the test creates by itself. No scene uses it, so it says nothing about what players see. The test should check real translated 3D text in a level, such as the tutorial showing "Uitleg". The host should also report TextMesh text so this can be observed.

Right now the menu test builds a bare "Mesh" GameObject, puts a TextMesh and a Localizer keyed to Key.Levels on it, switches the language and asserts "Niveaus". Nothing in the built scenes carries such a component. The Localizer path for TextMesh is therefore only exercised in isolation, and the host's screen report cannot show TextMesh content at all. I want the check to go through a real flow: the player opens a tutorial level and sees translated 3D text.

So tutorial levels get a "Tutorial Text" object with a TextMesh and a Localizer keyed to Key.Tutorial. I gate it on the level name starting with "Tutorial" rather than adding another parameter to Level. The host's loop reports a TextMesh's text only when it is non-empty, which keeps empty meshes out of the diff. In the test I drop the synthetic mesh and, after the Dutch menu labels are checked, click Tutorial and assert that the tutorial text reads "Uitleg". I keep the StringLocalizer check as it is.